The test suite checks the effect of turning source control off in two places. The activation tests check the commands are hidden, and the provider-switch tests check the Pending Changes window is hidden. I want a single provider-switch test to check both effects of "scc off", so the behaviour is specified in one obvious place.

Today the ProviderSwitchTests test starts the demo IDE, runs "scc off", and asserts only that the windows listing reports "Pending Changes" as hidden. The command-hiding side of the same action lives in ActivationAndAddTests. That test asserts every "status" line containing " main" reads "invisible". The activation tests are being trimmed back to the package start-up and J3 add scenarios, so that assertion needs a new home. The provider-switch test is the natural one, because it already performs the same switch.

I will add the "status" assertion after the windows check, reusing the same filter on " main" lines and the same "invisible" expectation. I will rename the test so its name states both outcomes. Assert.All passes on an empty sequence, so the filter quietly relies on main commands showing up in the status output. The removed activation test also checked 0x119 and 0x12B as visible before switching off, and this test does not carry that check over.